This trade-search form no longer lines up with the shared library. It compares the tab's data source against enum member names that do not match what the other trade-search forms use. It calls the hidden-market-price helper as a method on the price value. It fetches the export sheet name and the filled-report notice through two text-lookup variants. The file needs to build cleanly against the library again, with refresh routing, close-at-counter-price orders and the Excel export behaving as before. Until then, the whole trade-search module cannot ship.

Right now the refresh dispatcher branches on the tab's DataSourceType. It uses GuaDan or WeiTuo for the shared order reload, Fill for RefreshFill, and AccountInfo for RefreshAccount. The hold branch between them calls RefreshHold, and I am not changing it. The sibling forms are being brought onto one set of names: Weituo, Guadan, Filled, Hold and Account. This form is the odd one out, so its comparisons probably no longer resolve. The fix is to compare against the library's names, Guadan, Weituo, Filled and Account. The grouping stays exactly as it is: both order kinds still go through RefreshWeituo, and filled tabs still go through RefreshFill.

The close-position logic has the same kind of problem. It reads the best opposite price with a member-style call on stockInfo.buyPrice and stockInfo.salePrice. I will call getMarketHideData as the static helper on GlobalFunctions instead, passing the price in. I could add a local extension shim so the existing call sites keep compiling. I won't, because it would hide a second path to the same helper and would drift from how other callers are written. The logic around the helper has to stay the same. A zero result from Decimal() on the buy side still means no counterparty for closing longs, and the same holds on the sale side for shorts. Close-today orders still use OpenClose "3" for the today quantity. A following "2" order covers total minus today. The single "2" order covers the whole total when it applies. Every one of those orders takes its price from the same helper.

The export path fetches the sheet name for the INE tab page and the notice text for rows 1 to 3. It uses two variants, one with a local mark and one without. I will route both through the plain getTxtByKey lookup, which the other forms already use, for example for Msg_Content_100008. That loses whatever distinction the two variants made, presumably whether a locale marker is added to the text. I still need to check that the INE sheet name does not change visibly. An unexpected marker or suffix could affect things such as Excel sheet-name length or allowed characters. The notice text should also still render in the merged A to N range.

There are edge cases to keep. A holding with zero long or zero short quantity must still set none of its flags. A price of zero on one side must still block only that side. The title rows must start at row 4 as before, with the Chinese and English titles unchanged.

Beyond this file, the other trade-search forms need the same treatment, and some of that is already in progress. The cancel path moves to TradeType names such as StockHK, StockCN, FuturesCNOut, FuturesInner and Spot. The base form's fill configs move to DataSourceType.Filled. The futures CN constructor now passes FuturesInner. I should search for any remaining uses of the old member names and of the extension-style call, so the module builds as a whole.

For tests, I want one check that refreshing a Guadan tab and a Weituo tab both reach the order reload, a Filled tab reaches RefreshFill, and an Account tab reaches RefreshAccount. Another should place closes for a long and a short position with nonzero prices. It should assert the direction, the OpenClose code, the amount split between today and earlier holdings, and that the price equals GlobalFunctions.getMarketHideData of the opposite quote. A zero quote on one side should produce no order for that side. Finally, an export check should confirm the sheet name and the row-1 notice text come from getTxtByKey for their keys.